Two invoice checks on the import screen give wrong lists. The "2 in 1" check should only flag invoices that carry more than one journal entry. Today it also flags an invoice whose header was saved twice but which has only one journal, because the duplicate header looks like a second posting. The invoice analysis should list every invoice whose header total differs from its lines. An invoice with a fractional header total and no lines at all should appear there too. Both lists are used to decide what to fix by hand, so false hits and misses waste effort or hide real errors.

The "2 in 1" button reads from the `InvoiceErrors` source. It keeps rows with a non-null `JournalKey`, groups them by `InvoiceNumber` and reports groups with more than one row. That row count is the fault. `InvoiceErrors` probably joins headers to journals. If so, a header saved twice gives two rows that share one `JournalKey`, and `g.Count() > 1` fires even though only one journal exists. What the check really needs is the number of distinct journals per invoice, not the number of rows.

The smallest fix is to project each row to its `InvoiceNumber` and `JournalKey` before grouping and take `Distinct()` of those pairs. Then grouping and counting go on as before. A duplicated header collapses to one pair, while a real second journal still gives a second pair. I could count distinct keys inside the group instead, but distinct pairs keep the query shape close to what is there and translate plainly to SQL. Rows with a null `JournalKey` are still filtered out first, so a header with no journal never counts.

For the 2-in-1 test, I add a customer invoice INV8 whose header is inserted twice with the same values, one line, and exactly one journal row, key 4. INV100 has two journals and must stay in the list. INV7 has one header and one journal and must stay out. INV8 must now stay out as well, and that is the case the old counting got wrong. A comment in the test explains why INV8 is there, so nobody later "fixes" the duplicate header.

For the invoice analysis test, I add I4 with an `Inclusive` of 57.5, no invoice lines and no journal. I1 matches its lines. I3's two journals sum to its header. I2 has lines of 90 against a header of 100. The expected grid now lists I2 and then I4, in that order. Why I4 is missed today still needs a look. Probably the comparison only covers invoices that have lines, because of an inner join or a sum that becomes null, or the fractional value is being rounded. Either way, a header with nothing behind it clearly differs from its lines and should be shown. The analysis query will need to change so that a missing line total counts as a difference.

Other tests change alongside this and are not my concern here. They cover warehouse quantities, cost-adjust combos, and group-box visibility on another form. I should check that the duplicate INV8 header rows do not break any key or unique index on `InvoiceHeader` in the test database. If they did, that table could not hold the case in the first place.

The tests should pin down three things. An invoice with a repeated header and a single journal is not flagged as 2 in 1, while real double postings still are. A header with no lines and a non-integer total shows up in the analysis grid after the existing mismatch, and invoices that balance stay out.